The reference and string field setters on SyncedPlayerProfileState no longer build against the interop runtime we now use. These are the setters for the photon client ID, platform user tag, PlayFab entity key, name, initial and profile ID. They call the garbage-collector write-barrier store with named arguments, and those names no longer match the binding's parameters. The build breaks, and the whole profile wrapper is unusable. I want these setters to compile again and to behave exactly as before. Each one should still store the new reference through the write barrier, and assigning null should still store a zero reference.

Each reference-typed setter on SyncedPlayerProfileState follows the same pattern. It gets the native object pointer with Il2CppObjectBaseToPtrNotNull, adds the field offset from il2cpp_field_get_offset to find the slot, converts the value to a native pointer, and hands all three to IL2CPP.il2cpp_gc_wbarrier_set_field. For m_photonClientID the value goes through Il2CppObjectBaseToPtr. For the string fields (m_platformUserTag, m_playfabEntityKey, m_name, m_initial, m_profileID) it goes through ManagedStringToIl2Cpp. The calls pass their arguments by name: field for the slot address, obj for the owner, target for the new value.

The build fails because those names no longer exist on the binding. The runtime's parameters are now probably obj, targetAddress and val. I infer the order from another wrapper in the project, which calls the same function positionally with the owner pointer first, then the slot address, then the value. So obj is unchanged, field becomes targetAddress, and target becomes val. The logic is fine; only the labels are stale.

I could drop the names and pass the arguments in position, as that other wrapper does. I won't. The owner pointer and the slot address are both IntPtr, so a swap would still compile and would write the barrier against the wrong address at runtime. Named arguments are what turns that mistake into a compile error. That protection is exactly what is helping me now. So I keep named arguments and just use the new names.

Behaviour must not move. The address arithmetic stays the same: the object pointer plus the offset cast to nuint. The value conversions stay the same, so null still becomes a zero pointer. The string setters still copy into a fresh native string, so later managed-side changes never reach the field. The comments above the photon client ID and platform user tag setters describe exactly this. I only touch the labels, which keeps those comments accurate. The getters don't call this function and don't need to change.

Other wrappers probably have the same problem. Anything in the project that calls il2cpp_gc_wbarrier_set_field with field: or target: will fail the same way and needs a look. Positional callers compile unchanged but are worth a glance to confirm their order is owner, address, value. Other generated wrappers may also lean on interop calls whose signatures shifted in the same update. Those need checking before the build is fully green.

A test should confirm that the assembly compiles. It should also pin down that the round trip still works. Setting each string property and reading it back should return the same text. Setting a string property to null should read back null. Assigning a reference to the photon client ID and reading it should return an object wrapping the same native pointer. It should also keep the barrier semantics: after a setter runs and a collection is forced, the assigned value should still be reachable and readable, not collected out from under the field.